The string-lookup helper on `StringTable` is called `ag`. The name says nothing about what it does. It is used in several places: the contact group loader, the `NoNetworkException` and `ProxyAuthException` messages, and the NTLM proxy setup. Readers have to open the helper to learn that it returns text for an integer id. I want it to have a clear, descriptive name, and every call site should use that name. Behaviour must not change. Each id should still produce exactly the same string, so messages, proxy addresses and group titles come out as before.

Right now `StringTable.ag(int id)` returns "#" followed by the id, so it acts as a lookup of text by numeric id. It has three kinds of caller. `ContactGroupLoader` compares `group.SystemGroup` against one id to decide whether the system group name becomes the title. The two exception classes pass an id's string as their message, with an empty help link, in both constructor overloads. The NTLM branch of the proxy setup builds the proxy address from two id strings around `ProxyServer` and `ProxyPort`. It also checks `ProxyUser` for a separator string before splitting on the backslash.

The only problem is the name. Why `ag` was chosen is unclear, and nothing at a call site hints that it is a table lookup. I'll rename it to `GetString`. That name matches the class and reads naturally as "get the string for this id". A wrapper or alias that keeps `ag` alongside the new name would leave two names for one thing and invite new code to use the old one. Since every caller I know of moves with the rename, a clean rename is better. I am leaving the method body, the `data` field and the ids untouched. Every argument stays exactly as it is, so the returned text is identical.

What else has to change: each call site has to switch to the new name in the same step. These are the group-title comparison, both constructors of each exception, and the three uses in the NTLM proxy case. I still need to search the rest of the project for any other reference to `StringTable.ag` so that nothing is left calling a method that no longer exists. `StringTable` is internal, so outside assemblies should not be affected, unless there is something like an InternalsVisibleTo attribute, which is worth a quick check.

A test should pin down that `GetString` returns "#" plus the id for a given id. It should check that `NoNetworkException` and `ProxyAuthException` expose the message for their ids in both overloads, with the inner exception kept in the second one. It should also check that a group whose `SystemGroup` equals the lookup for 1652149224 does not take the system group as its title.